The demography window reports life tables, projections and settings, but gives no way to see the animals behind those numbers. A user checking the results cannot see which animals are alive in the demographic population, how old they are as of the analysis date, or which move records were used to build the life tables or stage data. The individual data tab should offer two views: the living animals and the demographic moves of the animals selected for the demography. The user should be able to switch between them and export whichever table is showing, like the other tabs allow.

The form already has a grid for individual data, fgIndividualData, and a SetTabIndividual routine. Nothing fills that grid with per-animal rows yet. The region around the grid setup also holds a SeasonControls struct that groups three labels, a text box, buttons, chart and grid per season "for easy season indexing". It is probably dead code. I want to confirm nothing references it, then drop it and close the region after the new individual-data routines so they sit with the rest of that tab's code.

I will write two fillers. individualShowLiving takes m_Demog.Pop.IndividualListDemActive and writes one row per animal with nine columns: ID, sex, birth date, date estimate, age, sires, dams, location and offspring count. Age comes from ind.GetAgeDays(). A negative value means the age is unknown or the animal is in long-term fosterage, so the cell stays blank instead of showing a misleading negative number. Otherwise I divide the days by 365.25 and format to one decimal. For sire and dam I use _GetSire and _GetDam as they are. When several parents are possible they return a bracketed list, and the grid already opens such a list in its list window, so I don't need to reshape it here.

individualShowDemoMoveData uses IndividualListDemSelected. Those are the animals that fed the life tables, which is different from the living ones, so it is the right list here. I count rows up front by summing dMoves.Count across the animals. That lets me size the grid once and then advance a running row index through the nested loops. There are again nine columns: ID, sex, type in, date in, its estimate, type out, date out, its estimate, and location. The in and out estimate objects can be null on a move, so each gets a null check and a blank fallback. DOBEst in the living view has no such check, which is worth confirming. Move types and sex go through the string library so translated builds show localized labels. The header "Date Est" appears twice, and that is intended. Both fillers clear the grid and set one fixed row first, so switching views leaves no columns from the other view behind.

The two views are radio buttons, so one CheckedChanged handler covers both. It does nothing before the form finishes initializing, which stops the designer's initial check state from triggering a fill, and it does nothing while PMx strings are being edited. Otherwise it shows a wait cursor and calls SetTabIndividual, which should read the radio state and pick the filler. I need to check that SetTabIndividual actually dispatches to these two methods and that the radios and export button are wired to these handlers in the designer file.

The export button follows the pattern the other buttons use. In string-editing mode with a real sender, editPMxBtn gets first chance and may consume the click. Otherwise it calls ExportTable on fgIndividualData, so export always writes out whichever view is currently displayed.

Tests should check several things. The living view's row count should equal the active list's count plus the header. An animal with unknown age should get a blank age cell. An animal with exactly 365.25 × n days should show n.0. The move view's row count should equal the total number of moves across the selected animals. A move with null date estimates should produce blank cells, not an exception. Toggling the radios back and forth should fully replace the grid contents each time.